The parameter data type enum carries dozens of alternative names, such as Null, NullableBoolean, NullInt32, BigIntOrNull and Text, on top of its canonical members. Callers pick whichever spelling they like, so the same wire type appears under many names. Some pairings mislead: Null means a null string, while NULL and Decimal mean a null integer. The alias list should go, leaving one name per type. Every builder, including the location one, must name its types that way, and what goes on the wire must not change.

The location transaction builder sends each member of the location as an In parameter. When a member is null it sets a null data type and no value; otherwise it sets the matching plain type and the member's text. For the null cases it uses four different spellings: Null for the string members (LocationId, OrganizationId, Name, OwnerId, ExternalId, ExternalSource, ApplicationLocationId, UnknownIndividualId), NullableBoolean for IsActive and IsPrivate, NullableInteger for SiteId and Version, and NullableDateTime for ModifyDateTime. In ParameterDataType each of these is an alias that equals a canonical member: Null is StringNull, NullableBoolean is BooleanNull, NullableInteger is IntegerNull, and NullableDateTime is DateTimeNull.

The problem sits in the enum, not in this builder's logic. The enum ends with a long tail of aliases, and the comment on that tail says each alias goes on the wire as the code of the member it names. That made it easy for each builder to use its own vocabulary, so the individual builder writes BigIntOrNull and Text, and the interaction address builder writes NullInt32 and NullString. Some aliases are actively misleading. Null maps to StringNull, but NULL, Empty, Unspecified and even Decimal map to IntegerNull. Anyone reading a builder has to look up the alias to know what is sent. I am deleting the alias block so that the enum ends at GuidNull, and every caller has to move to the canonical names.

In this file that is a pure rename. Null becomes StringNull, NullableBoolean becomes BooleanNull, NullableInteger becomes IntegerNull, and NullableDateTime becomes DateTimeNull. The non-null branches already use String, Boolean, Integer and DateTime, so they compile unchanged. Because each alias had the same underlying value as its target, the DataType stored on every parameter is numerically identical before and after. I could keep the aliases and mark them obsolete, which would break nothing at once. But then the drift continues, and the confusing Null versus NULL pair stays available. Removing them turns every leftover use into a compile error, and that error is the inventory I need.

Edge cases are few but worth naming. I should not "fix" any mapping while renaming. Where a builder used Decimal or NULL, the canonical target is IntegerNull, and that is what it must stay. Anything that turns enum values into names, through ToString or Enum.Parse, could have returned or accepted alias names before. With duplicate values the name ToString picks is not defined, so such code probably needs a look to confirm it relies on the numeric code, as the enum comment states. The comments in this builder still speak of "a typed null" and of booleans using a typed null rather than "plain Null". That wording probably deserves a reread so it doesn't point at a name that no longer exists.

Other files have to change with this one. The individual builder moves from Text, BigInt, BigIntOrNull and Null to String, Integer, IntegerNull and StringNull. The interaction address builder moves from NullInt32, NullString, NullBoolean and NullDateTime to the canonical null members. Any other builder that still uses an alias will fail to build, so a full solution build is the check that nothing is missed.

A test should build a location with every member null and assert the DataType of each parameter in order: StringNull for the string members, BooleanNull for IsActive and IsPrivate, IntegerNull for SiteId and Version, and DateTimeNull for ModifyDateTime, with no Value set. A second case with every member filled should assert String, Boolean, Integer and DateTime with the expected text values. That pins down that the wire codes match what the aliases produced.